The class that holds a goal's progress review entries, each with a date, score and note text, is named Assessment. That name does not say what the records are. They are progress entries tied to a single goal, stored in the progress review entry table. Code that loops over a goal's entries, copies them, or looks up a goal's score and "win" entries reads as if it handles some separate kind of evaluation. The class should be renamed to say plainly that it is a goal progress entry. Behaviour must stay exactly as it is.

Right now ProjectGoal walks its ProgressEntries and Entries collections with loops typed as Assessment. CollectProgressScores keeps entries whose Score is above zero and files them by date. The notes output first checks HasValues() to decide whether to write a header, then writes the Date and Text of each entry that HasValues(). Other places use the same type: GoalRecord's deep copy of the progress review entry table rows and the cast in its AssociateRecord, plus the score and win lookups in ProgressReviewForm. Nothing is broken. The problem is that the name misleads readers about what these records are.

I am renaming the class to GoalProgressEntry and updating every typed reference to match. That covers loop variables, casts and local declarations, and I am also updating the trailing comments that repeat the foreach header so they stay accurate. I considered a type alias or a thin subclass instead. Either one would leave two names for the same thing, and the foreach loops would still compile under the old name, so the confusion would remain. A clean rename is simpler. The table name ProgressReviewEntryTable and the helper names FindScoreAssessment and FindWinAssessment can probably keep their names for now.

Before finishing, I still need to check for anything keyed on the type's name as a string. That includes serialization, reflection, designer files and grid column bindings, because a rename there would silently change behaviour. The encoded argument passed to CopyChildDeep looks like a property name rather than the class name, but I need to confirm that. For tests, I want to pin down that CollectProgressScores still skips zero scores, that the notes header appears only when some entry HasValues(), and that deep copies still reattach their entries to the new goal.